The strategy class keeps its stock security in a private field named `bt`, which tells a reader nothing. Every other private field in the class uses an underscore prefix and a descriptive name (`_listing`, `_bars`, `_tradingFeed`), so this one stands out. It is used in the constructor, in several log messages and in `ToString`, and anyone reading those lines has to look up what `bt` holds. I'd like the field to have a clear name that follows the class's convention. Behaviour, log output and the public surface should stay exactly as they are.

Right now the class holds the `StockSecurity` passed to the constructor in a private field called `bt`. The constructor assigns it with `this.bt = security`. It is then read in the `IsEnabled` setter's two `Log.Info` calls, in the `Account` setter's log line, in the trace line inside the `RSI` setter, and in `ToString`, which formats it with `bt.ToString()` followed by the RSI and Bollinger parameters. The name is unclear, and it is the only private field in the visible declarations without the leading underscore, so it reads like a leftover.

I'll rename it to `_security`. That matches the constructor parameter and the neighbouring fields such as `_listing`. I thought about adding a property for it, but nothing outside the class needs the value, and a new member would grow the surface for no gain. A rename keeps the type and every value the same. The logs and `ToString` still receive the same object in the same argument positions, so their output does not change. In the `RSI` trace the security is still the third format argument. In the `Account` log it is still the first element of the `object[]`.

The field is private, so I expect every use to be in this class, and the compiler will flag any I miss. I should still search the rest of the class for `bt`, since only some of its members are in front of me. I also want to check whether anything reaches the field by name through reflection or serialization, which would break silently. That seems unlikely for a private field, but a quick look is worth it. The constructor keeps the `this.` qualifier; I'll leave that style point alone.

No behaviour changes, so a test only needs to confirm it stays that way. `ToString` on a constructed instance should still begin with the security's string form and then the RSI top, bottom, retrace, Bollinger period and standard deviations, separated by colons. A successful build covers the rest.